The jobs tests that drive the game from the map have no coverage for the chronicle event banner on the home screen. The first tap on that banner should ask the server for the event's data and its opening, play the opening drama, and return to the map inside the event's area. A later tap should open that area straight away, with no second request for the opening. Nothing checks this today, so the opening could silently replay or stop leading to the right area. A test for this flow is wanted.

The existing jobs tests in this class each boot to the map against a local HttpListener game server. They drive one job the way a person would: tapping, advancing dialog, and waiting on SeqMap's state and PanelAreaMap's current state. They then assert what was posted and finish with NoException. The treasure test, for example, waits until the area map is in Update and SeqMap's _state reads "AreaMap". The chronicle event's map banner is the one entry point among these jobs with no coverage, and the class's header comment lists its jobs, so the new one belongs in that list too.

The behaviour to pin down has two phases. On the first tap of the banner of type CompMapEvent, the game should post "event/data" and "event/opening". It should load the "Event" level, where an EventPlayer shows dialog, and the first speaker should be "Chara1". That name probably comes from the test server's canned opening, which still needs a look. After two Next messages the drama should end and the game should land back on "Map". PanelAreaMap's _areaID should equal DataManager.gameinfo.cover.area_id. After exiting to the world map via OnTapExit and clearing GameServer.Posted under its lock, a second tap should leave the game on "Map", in that same area, with neither request posted.

For the second phase, the wait condition matters. If the code wrongly replays the opening, the level changes, and a wait only on the area map's state would simply time out. I therefore stop waiting as soon as the loaded level is no longer "Map" or the area is ready. The assertion that the level is still "Map" then gives a clear failure in place of a timeout. Clearing Posted before the second tap keeps the first phase's requests from hiding a repeat.

Finding the banner needs its own step. The banner list arrives from the server after the home is shown, so I wait until a TopBannerItem of the wanted type exists with its _nullBanner active in the hierarchy. I then assert it is present with a message naming the type, so a missing banner reads as that and not as a later null reference. I want this in a small static helper taking a BannerType, since the lookup runs twice. Matching on getBannerType rather than on a position in the list keeps the test from depending on banner order.

Some edge cases could make the test flaky. The dialog text may be empty for a frame after EventPlayer appears, so the first wait also requires _dialogTxt to have text. The return to the map may briefly have no PanelAreaMap, so that wait checks for null before reading its state. No other file needs to change. Apart from the new Banner helper, the test relies only on helpers already used in this class: BootToMap, WaitFor, Posted, Find, Field, RunFrames and NoException.